When a DelayedObservablePropertyCollection is built from an existing set of items, changing a property on one of those starting items raises no delayed notification. Only items added later are watched. Every item, including ones given at construction, should trigger the delayed property-change handling.

Right now each constructor calls InitializeTimer and hooks DelayedCollectionChangedHandler to CollectionChanged, so PropertyChanged subscriptions only happen as items arrive through collection-change events. Items copied in by the base constructor from otherCollection never raise CollectionChanged, so DelayCollectionPropertyChangedHandler is never attached to them. The comment in the parameterless constructor even says constructor items are not subscribed. The fix is to walk Items in both constructors that receive initial content and subscribe each item directly. I also need to update that comment.

Routing the startup items through the collection-changed handler would mean faking a notification, which is clumsier than a plain loop. Order does not matter, because nothing fires during construction, and no item ends up subscribed twice. I still need to check whether DelayedCollectionChangedHandler unsubscribes on removal or reset, so that initial items are released the same way as later ones. A null entry in the source would now throw, which is probably acceptable for T. A test should build the collection from items, change a property on one of them, and expect exactly one delayed notification after the delay.